The grating control wrapper can't be used from .NET the way the other Pelnelin controls should be. Nothing lets code create it by interface name, and its GratingChange and DropDown events can't be subscribed to. Callers need both so they can host the control and react to grating and drop-down changes.

Today PelnelinGratingControlClass carries extern InternalCall members such as SetLabelLength, each tagged with a DispId. All of them forward to the native object, but the class exposes no events. There is also no interface paired with the class through CoClass. So nothing can write "new PelnelinGratingControl()", and nothing can attach handlers to GratingChange or DropDown. The events interface declares DropDown(int bShow, int x, int y), and a companion _DPelnelinGratingControlEvents_Event interface is being added alongside with both events.

The usual interop shape fixes this. I'll add a ComImport interface named PelnelinGratingControl with Guid 6BBA2602-…, marked CoClass(typeof(PelnelinGratingControlClass)). It inherits both _DPelnelinGratingControl and the events interface. On the class I'll add extern virtual GratingChange and DropDown events, so they route through the runtime's event provider. I'm applying the same pattern to the other Pelnelin controls rather than hand-writing sinks. A test should create the control through the interface and confirm that both events can be attached and detached without errors.